Pulling the parks list, a single park, the park passes or the notices from the web API gives data back to the caller, but none of it reaches the local database. Screens that read the local tables show stale or empty data, and nothing records when each table was last refreshed. Each of these pulls should save what it receives into the local tables and note the table's sync time. A failed pull must leave the stored data untouched. Repeating a sync must not duplicate rows, and a park's local-only state (saved, downloaded, and so on) must survive a refresh.

Right now ParksList, Park, Passes, Notices and Events each just return the task from JsonPullWithCache. They pass it a request and a deserializer for ParksFile, Parks, ParkPassFile, NoticesList or EventList. The caller gets a ResultValue whose Data holds the parsed object, and nothing touches the SQLite connection `db`. The local tables only ever hold what some other path put there, so they drift from the API.

I'll make the four methods async, await the pull and check result.Data with a type pattern. Only when it really is a ParksFile, Parks, ParkPassFile or NoticesList do I hand its contents to a repository save. For the whole-table pulls a small private Store helper runs the save and then calls SyncDateRepo.UpdateSyncDate with the DBTable constant, DateTime.UtcNow and result.status as text. Because the save runs first, a throw inside it skips the sync-date update. I'm not putting the storing inside JsonPullWithCache. It is generic over a deserializer delegate and knows nothing about which table or repository applies, so the mapping belongs in each pull method. The single-park pull saves through ParksRepo.SaveParks but doesn't touch a sync date, since one park isn't a refresh of the whole table. Events stays as it is for now.

The repositories need new save methods. ParksRepo.SaveParks runs in a transaction under the lock. It copies DownloadInit, Inactive, IsClosed, IsSaved and IsStored from any stored row before InsertOrReplace, then deletes and reinserts that park's fees, units, downloads, gallery items and amenity links. I'm avoiding the existing DeleteAll-then-insert style, because it would wipe the local flags and could leave a table half-filled if something failed partway. NoticesRepo.SaveNotices upserts each notice and rebuilds its rel_notices rows from Tags. ParkPassRepo.SaveParkPasses upserts by pass id.

For edge cases: a failed pull presumably leaves Data null or of another type, so the pattern fails and nothing is written. That is how "failed pull leaves data as it was" holds, though I should confirm what JsonPullWithCache puts in Data on error and on a cache hit. If it returns cached data with a non-success status, the sync date is still written with that status string, which is probably what the status column is for, but it needs a look. Null child lists and a null gallery are guarded in SaveParks. Gallery items use InsertOrReplace rather than Insert, so I want to check their keys don't collide across parks.

Tests should pin down several things. Running ParksList twice leaves the same counts in parks, fees, units, downloads, gallery and amenity relations. A park marked saved or downloaded keeps those flags after a refresh. A failed pull leaves the rows and the sync date unchanged. A successful list pull records a sync date for PARKS, PARK_PASSES or NOTICES. Notices end up linked to each tagged park. Pulling a single park updates its row without changing the PARKS sync date.